The token validation code in the central server has small readability problems. RequestToken copies the incoming token into a redundant local before splitting it on '#', and it names the split result vaguely. DoRequest assigns the raw token to a variable and then overwrites it right away with its URL-encoded form. It also has a stray double semicolon and an over-qualified HttpWebResponse type. I want this tidied so the code reads cleanly, with no change to how tokens are checked or cached.

Right now RequestToken assigns token to fullToken, splits that on '#' into result, and only continues when there are exactly four parts. It then calls DoRequest with result[2] and, if that returns null, with result[3]. The copy adds nothing, since strings are immutable and token is still used directly as the cache key and passed to DoRequest. I'll split token itself and name the array parts, which says what it holds. The length check, the order of the two addresses and the cache locking stay exactly as they are. In DoRequest, tokenArg is first set to token and then immediately replaced by HttpUtility.UrlEncode(token). I'll collapse that into a single initialisation. I'll also drop the extra semicolon after the Uri construction and write HttpWebResponse without the System.Net prefix, since the cast on the same line already uses the short name.

The aim is cleanup with no behaviour change, so I'm not restructuring the cache logic or the request setup, even though they could be reworked. Other files in the namespace get the same kind of cleanup, where System.DateTime and System.Guid become DateTime and Guid, which probably relies on a using System directive already being there. A test should fix the current behaviour in place. A token that doesn't split into four parts gives null. A four-part token asks the third segment's address first and falls back to the fourth. The query string carries the URL-encoded token.